When the same handler, or two handlers that happen to share a hash code, is registered for a voice recording event, the new registration silently replaces the earlier one. Each registration should keep its own slot and can be removed independently, so no listener gets dropped.

Right now AddCallback keys each registration by action.GetHashCode(). It first calls RemoveCallback with that key, which pulls any existing entry with the same key out of both the combined delegate and the dictionary. Delegate hash codes aren't unique: equal delegates hash the same, and different ones can collide too. So a second registration quietly evicts the first, which is why listeners vanish. I'll switch to a monotonically increasing static counter, s_NextCallbackKey, pre-incremented so each call gets a fresh int. I'm not keeping the hash and probing for collisions because the dictionary only needs an opaque handle, and a counter gives that with no ambiguity.

The RemoveCallback call before adding now becomes a harmless no-op, though it can stay. Callers probably keep the returned key for later removal, and I need to check that none of them recompute the key from the delegate's hash. That would break after this change. The counter isn't synchronized, so threaded registration still needs a look. A test should register the same action twice, check that both fire and that the keys differ, then remove one key and confirm the other still fires.